In the Tien Len MN process class, OnGetMatchData and OnScoreGame build a throwaway local string just to hand it to the warning logger. Inline those messages so the handlers read more simply, keeping the exact same log output and behaviour.

Right now OnGetMatchData assigns the literal "OnGetMatchData  " to a local msg and then passes msg to Debug.LogWarningFormat. OnScoreGame does the same with a string.Format result that includes lstscores.Count. Each local is used exactly once, right after it is set, so it is clutter. Passing the expression straight to Debug.LogWarningFormat produces the same call with the same argument. The rest of each method, including the forwarding to UITLMNManager and the loop over lstscores, stays as it is.

I could switch to Debug.LogWarning or drop the extra string.Format layer. But the formatted text goes through LogWarningFormat as a format string in both versions, so that behaviour is untouched, and I keep the change purely mechanical. The printed text must not change, so no test beyond confirming the same warnings appear is needed.